Several actions that change data (thumb-entry import and in/out time updates, employee insert, update and delete, attendance register update, holiday insert) answer plain GET requests. So a link or a page load can trigger them. The employee and thumb-entry actions also run for any signed-in user, when only the administrator should use them. A date in the wrong format, or a failed service call, gives a server error page instead of the usual JSON reply. Wanted: these actions accept only posts, non-administrators are sent to Login, and every failure still returns JSON with a status code.

Today each of these actions checks `Session["UserId"]` for null and otherwise goes straight to work. Nothing limits the HTTP verb, so a GET carrying query-string values reaches `EmployeeDelete` or `DailyThumbEntryImport` as easily as the page's ajax post does. Beyond the null check, nothing looks at who is signed in. The attendance register code elsewhere in this controller already treats a `UserId` of -1 as the administrator, so that value is how I tell the admin apart from everyone else.

Two things break the JSON contract. First, the `DateTime.ParseExact` call that turns "dd/MM/yyyy" into "MM/dd/yyyy" sits before the `try`. A malformed or missing date throws a `FormatException` or `ArgumentNullException` that nothing catches. Second, every action builds a fresh `returndbml...` object and then reads `objdbmlStatus.StatusId` in the final `return Json(...)`. If the service call throws, or never happens, `objdbmlStatus` is probably still null, and the return line itself throws a `NullReferenceException`. The catch block sets `Message = ex.Message` correctly, but that message is lost.

For the verb, I put `[HttpPost]` on each state-changing action. With that in place, a GET to the same URL no longer matches and MVC answers 404, which is the behaviour I want. For the role check, I add a test right after the null-session check: if `Convert.ToInt32(Session["UserId"]) != -1`, redirect to Home/Login. That applies to `DailyThumbEntryImport`, `DailyThumbEntryInTimeOutTimeUpdate`, `EmployeeInsert`, `EmployeeUpdate` and `EmployeeDelete`. A shared action filter or role attribute is tempting. But every action here already handles its session check inline and redirects the same way, so staying with that pattern keeps the controller readable and keeps the redirect target consistent. For the JSON problem, I move each date parse into the `try` so its exception becomes the `Status` message. I also change each `StatusId` to `objdbmlStatus == null ? 99 : objdbmlStatus.StatusId`. Setting a default status inside the service contract types would reach into other code that I would need to look at first. A sentinel chosen at the point of reply is local and predictable. I apply the null guard to the read-only actions in this file too, since they share the same return line.

Some edge cases need care. A non-admin post now gets a redirect to the login page rather than JSON, so ajax callers see HTML. That is acceptable, because those users should never reach these actions from the UI. `UserId` is stored as something `Convert.ToInt32` accepts, and the existing `== -1` comparison relies on that too. The admin path must behave exactly as before, including the `StatusId == 1` branch in the count check.

The sibling controllers need the same treatment so the site is consistent. That covers `HolidayUpdate`, `HolidayDelete`, `DailyWorkEntryDelete`, `AttendanceRegisterGenerateOpeningLeavesByMonth` and `UserEditPassword`, which also gets the admin check. Any client script that reaches these through `$.get` or a link still needs a look, so it posts instead.

The tests should pin down four things. A GET to `/Home/UserEditPassword` returns `NotFound`. A non-admin posting to `EmployeeInsert`, `EmployeeUpdate`, `UserEditPassword` or `EmployeeDelete` lands on a page with the password field and leaves no "By a user" record in `EmployeeGetAllData`. The employee whose record was targeted can still sign in afterwards and reach WorkDetail. An admin insert with an unparseable date comes back as JSON with `StatusId` 99 rather than an error page.